The bracket conversion code calls its text helpers through thin wrapper classes with unreadable names such as _g330._g338, _g853.Copyright_LorriVik_g856 and _g3173._g3243. Each wrapper only forwards to an existing library method (Brackets, StringFunctions, StringAndCharUtilities). This makes the conversions hard to read and review, and it keeps dead layers alive. The converters, and the other call site that uses the next-non-space lookup, should call the library directly. The now-unused wrappers should go away. Conversion results must stay exactly as they are.

BracketConverter turns parenthesised index groups into square brackets. It finds the matching close for an opening parenthesis and replaces both characters with '[' and ']'. It then keeps converting chained groups like a(1)(2) for as long as the next non-space character after the last close is '('. StripToRankSpecifier walks a string from right to left and removes everything except brackets and the commas that do not sit inside round brackets. Every helper call in these routines goes through _g330, _g853 or _g3173. Their names say nothing, so a reader has to jump to the wrapper file to learn that _g338 finds a closing bracket, _g349 tests whether a position is inside a bracket type, the oddly named Copyright_LorriVik_g856 replaces one character, and _g3243 returns the next non-space character.

Each of those wrappers is a one-line pass-through to Brackets.FindClosing, Brackets.IsInside, StringFunctions.ReplaceCharAt and StringAndCharUtilities.NextNonSpaceChar. The parameters are the same and the return value is returned unchanged. That means the layer adds nothing, and replacing each call with its target cannot change behaviour. I prefer this to keeping the wrappers and only renaming them or adding doc comments. A better-named wrapper would still duplicate the library's API, and anyone reading the code would still wonder which of the two to call.

Once the converter stops using them, I remove the three wrapper classes from the shared wrapper file. That file also holds _g2519, and I leave that class and the file in place because other code still calls it. I rewrite the header comment to describe only what remains. Before I delete _g3173, I need to cover one other caller: the let-clause check in _g4373 gets the next non-space character after the clause through _g3243, so that call moves to StringAndCharUtilities.NextNonSpaceChar as well. After that I search the whole project for _g330, _g853 and _g3173 so nothing still references the removed classes. The compiler will also flag any I miss.

I also update the StripToRankSpecifier summary, which names _g330._g349, so the comment matches the call it describes. The other comments hold as they are. One explains why single-character replacement keeps the close index valid. Another notes that the second routine does not check for -1. None of that logic changes here.

For edge cases, the arguments passed and the control flow stay identical. An opening parenthesis with no match still makes the first routine return early, and a failed match inside the chain loop still breaks. The right-to-left walk in StripToRankSpecifier still removes characters only at or after the current index, so the removals never disturb the positions still to be visited.

Tests should pin down the results as they stand now. A single group such as a(1) becomes a[1]. A chain such as a(1)(2), and a chain with spaces between the groups, are fully converted. An unmatched opening parenthesis leaves the text untouched in the first routine. StripToRankSpecifier keeps top-level commas and drops commas that sit inside round brackets. For the let-clause check, a test should confirm that the character following the clause is still read past any white space.